Many UI and game scripts carry `using` directives for namespaces they no longer reference. The result is noisy headers, IDE warnings, and files that look coupled to unrelated systems. The goal is to remove the unused imports so each file lists only the namespaces it actually needs, with no change in behaviour.

This UIScript file imports several namespaces it seems to have stopped using: the NingYin actor namespace, ArgumentConfig, Mgr, and selneRo.Project.Assets.UIScript.Helper. The last one is easy to confuse with selneRo.Project.Assets.GameScripts.UIScript.Helper, which stays. The other directives, such as cybeZo, the DataManager namespaces, GameStates and the Chip logic, stay as they are. The same stale-import pattern appears in many other scripts, so I'm cleaning them up together as one housekeeping pass.

The risk is that a directive is actually needed even though no type name in it is obvious. Extension methods, attributes, or a type that resolves only through that namespace could all depend on it. So I'll use the IDE's unused-using analysis rather than eyeballing. The test is simply that the project still compiles with no new errors or ambiguities, and that nothing changes at runtime.